In the T01 protocol packet handler, the code that decodes a finished packet is hard to read. Its locals are named b2 and b3, yet b3 holds buffer[4], and redundant casts and masks obscure the arithmetic. It should read clearly and decode exactly as it does today.

Today `packetFinished` copies `buffer[2]` into `b2` and `buffer[4]` into `b3`. The name `b3` suggests index 3, which invites mistakes whenever someone touches the packet layout. I'll rename them after their roles: `remoteByte` for the low eight bits of the remote number, and `dataByte` for the byte that supplies bits 8 and 9 in its top two bits and the answers in its low six bits. That matches the existing comments.

While I'm here, I'll drop the noise in the remote-number expression. In C#, a byte is promoted to int before the shift, so the `(int)` casts do nothing. Masking a byte with `0xFF` also changes nothing, so OR-ing in `remoteByte` directly gives the same value. The `> 999` check and the zero-answer rejection stay as they are. A test should pin the commented example: data byte 0x81 and remote byte 0x2C must give remote 556 and answers 1. Another case should have all six answer bits set, to confirm the `0x3F` mask.